In the main window's ribbon, the Users, Suggested descriptions, Workflows and Scheduler buttons appear but do nothing when clicked. Users cannot open the repository's user list, show the suggested descriptions, show or hide workflow statuses in the menu tree, or open the scheduler from the main window. Each button should do what its label says, and the main window should also run its start-up work once it is first on screen. This matters because these features are otherwise unreachable from the main window.

In InitializeComponent, each ribbon button is built through CreateButton with a name, a caption and a click handler. Open repository, Sign in, Custom fields, Profiling and Steward hub get real handlers. userManagementBarButtonItem, suggestedDescriptionsBarButtonItem, workflowsBarButtonItem and schedulerBarButtonItem are passed null, so they render but ignore clicks. The form subscribes to FormClosing, but nothing runs when it is first shown.

The fix stays within the current pattern: I pass a named handler to CreateButton for each of the four buttons, in the same way as the working ones, and I subscribe Shown to MainForm_Shown next to the FormClosing line. The handlers live in the code-behind. Users opens UserManagement.UserManagementForm, which performs its own permission check and reports errors itself. Suggested descriptions calls mainControl?.ShowSuggestedEntities, so it does nothing before a main control exists. Workflows switches between ShowStatuses and HideStatuses according to menuWorkflowController.StatusesVisible. Scheduler opens the scheduler inside a try block, probably through presenterProvider. Because of those two dependencies, the MainForm constructor takes IMenuWorkflowController and IPresenterProvider. The container registration and every place that constructs MainForm still need a look. MainForm_Shown has to exist in the code-behind. It probably holds start-up work that needs the window to be visible.

Tests should check that each of the four buttons triggers its action. Clicking Workflows twice should end with the statuses hidden again. Suggested descriptions should not throw when mainControl is null. Scheduler failures should be handled and not crash the form. Shown should run its handler only once, on first display.